When a module screen hands a key to its commands, two things go wrong. A focused list that keeps its own commands outside the module (such as the precious-metal entries) never gets its shortcut, because only the module's commands are searched. And a shown command that cannot run right now still swallows the key, so Enter never reaches the focused button or open list. The command shown for the key should run, and if it cannot, the key should go on to the focused control.

Today OnPreviewKey builds its candidates only from the module's own Commands, plus the subcommands of those that are visible. It keeps the ones that match the key and modifiers and are permitted and visible, and ranks first those that the focused part's Commands also contain. So a part whose commands the module does not hold can never win, even when it has the focus. After that, _keyPressed.Handled is set as soon as any command matches, and Execute runs only if CanExecute passes. A command that matches but cannot run therefore eats the key, and a grid, button or open list never sees it.

I'll search the focused part's shown commands first and the module's after them. Each source gives its top-level commands before the subcommands shown, filtered by permitted and visible, and the first one whose key matches wins. Plain concatenation keeps that order, so the OrderBy ranking goes away. A null Part has to yield an empty sequence. If the part is the module itself, the list just repeats, which is harmless. I mark the key handled only when CanExecute passes. The doc comments on PreviewKeyDescription and on the view's key handler need to say that a key counts as handled only when its command ran. Tests should pin down that Return on the entries list runs its command, and that a shown command that cannot run leaves the key unhandled and runs nothing.